XmlContentReader opens its file in the constructor, and Read closes it only when parsing runs all the way to the end. If a content handler throws, or the XML is malformed, the file handle stays open. That can leave the file locked for the rest of the upgrader's run. Read should release the file every time it finishes, whether it ends normally or by an exception, and the exception should still reach the caller.

Right now the constructor creates an XmlTextReader on pathName. Read pushes the caller's handler, then loops over _xmlReader.Read(), sending Element, Text and EndElement nodes to ProcessElementStart, ProcessElementText and ProcessElementEnd. _xmlReader.Close() is a plain statement after the loop. So any exception from a handler, or an XmlException from bad input, jumps past it and the reader stays open. I'll wrap the loop in try and move Close into finally, which closes the reader on every exit path without catching anything. I won't use a using block: the reader is a field created in the constructor and exposed afterwards through LineNumber and LinePosition. Moving creation into Read would change the class's shape. Making the class disposable would mean touching every caller, which I haven't checked.

One case is left open: constructing the object and never calling Read still leaks the handle. I'll say so in the constructor's comment rather than pretend it's fixed. A test should feed malformed XML, or a handler that throws, and check two things: the exception propagates, and the file can afterwards be opened for exclusive write or deleted. A well-formed run should still close the file as before. Other files are getting similar disposal fixes, but none of them depend on this one.